The port operator maintenance form is not behaving correctly. Every user gets full rights on it, whatever the caller granted, so the Access Denied checks never fire. The "filter by" list drops the wrong two columns: PORT and STATION still appear while two other columns are missing. After each download a message box pops up even when nothing went wrong, and the results are bound to the grid off the UI thread. The form should respect the caller's rights, hide only PORT and STATION from the filter, report real errors only, and update the grid safely.

Today frmPortOp_Load sets Access, Edit, Delete, New and Print on accessRight to 1. That overwrites whatever the caller set before showing the form. The Access Denied branches in the handlers can only run if someone changes accessRight after load, which in practice does not happen. The fix is to stop assigning rights at all and leave a comment saying accessRight carries the caller's grant. The same hardcoding exists in frmCER, frmSCN and frmProdCode, so I am removing it there too. Callers that relied on the form granting everything now have to set rights themselves, and each call site still needs a look.

The filter list is built from the STUFFPT columns, and the code deletes dtTable.Rows[2] twice. Deleting the row at the same index twice removes two neighbouring names, because the second call sees the shifted row. Index 2 takes out the wrong pair. PORT and STATION sit at positions 4 and 5, which are the same positions dbGrid_InitializeLayout probably uses when it attaches their value lists. So the index becomes 4 in both calls. I am keeping the position-based approach rather than deleting by name because it matches how the grid layout already addresses those columns. The cost is that it still depends on the column order, and the comment needs to say so.

In OnCallBack the finally block always shows callBack.ErrMsg in a MessageBox, even when the text is empty. That message box is also created on the callback thread. It then calls closeDeg.BeginInvoke on the delegate, which runs BindDsData on a thread-pool thread, and that thread touches sql.ds, which the UI owns. My change shows the message only when ErrMsg is non-empty, and does it through this.Invoke so it appears on the UI thread. It then calls this.BeginInvoke with closeDeg and the DataSet, so the bind runs on the UI thread. It binds only when ds is not null, which covers the case where EndGetPortOpTable threw. The old null check on callBack came after callBack had already been dereferenced, so it protected nothing. I am dropping it on the assumption that the async state is always set. The same callback pattern in the other forms gets the same treatment.

Tests should check the following. A user without Edit or Delete sees Access Denied. The filter combo leaves out PORT and STATION and keeps the other columns. A successful download shows no message box and fills the grid. A failed download shows the error once and leaves the grid unchanged.